The curve deformer has no way to keep a stretch of the shape rigid past a chosen point along the curve: every bound vertex bends with the curve. The tail after that point should instead move as a solid, carried and turned by the curve's frame there.

To make that rigid tail, I need the curve's position and tangent at an arbitrary parameter, for both the rest curve and the posed curve. CurveMath already has the cubic pieces (Cubic, CubicTangent, SegmentCount) and the control points expose AbsoluteOut and AbsoluteIn. What it lacks is one entry point that takes a global parameter running from 0 to the number of segments, picks the segment from the integer part and uses the fractional part locally. I add that to CurveMath rather than inline it in the deformer, so other callers can share it.

Edge cases matter here. An empty curve returns zero for both point and tangent. A single point returns that point with a zero tangent. A non-finite t falls back to 0, and out-of-range t is clamped. At t equal to the segment count the segment index is capped at segments − 1, so the local parameter becomes 1 and the last endpoint is returned. Tests should cover integer t hitting control points exactly, the clamped ends, NaN input, and the tangent matching the segment's derivative.